The per-game average points line in the on-screen score display sits behind a guard that checks both the win tallies and the count of finished games. That is more than it needs. The average should show whenever at least one game has been counted, and the guard should say so plainly.

In the GUI drawing code, after the pointsBlack and pointsWhite labels, the average block runs only when wonBlack or wonWhite is above zero and counted is above zero. The comment in the block says it is only reached once StartGame has filed a won game, which makes counted at least 1. If that holds, counted > 0 already implies a recorded win, so the win-tally half of the test adds nothing. It only makes readers wonder whether the average could be hidden while counted is positive. I still need to check StartGame and any reset logic to confirm that wonBlack, wonWhite and counted change together and that nothing clears the win tallies on its own.

I keep counted > 0 and do not drop the guard entirely. The block divides totals by counted, so a zero count would produce infinity or NaN on screen. A test should check that no average appears before any game is counted, and that after two games with totals 12 and 7 the display shows 6:3.5.